When a supplier delivery-note spreadsheet cannot be read (for example, a file that was cut short), the import still remembers it as imported. Choosing the same file again after fixing it does not bring its lines in. A failed read should leave no trace, so the corrected file imports normally. A finished import should also release the intermediate CSV file so nothing else is blocked by it.

Right now the Poliplast import writes the file name into t_import before CExcelDoc.ConvertExcelToCSV runs. If the conversion returns non-zero, the handler returns at once. The file is already recorded, and m_GSM stays open. The earlier check against t_import then probably treats the repaired file as a duplicate. I will move the t_import insert after the loop that writes the t_recep_supplier rows, so only a complete read marks the file. On the early return I will close m_GSM. The StreamReader on CExcelDoc.m_CSV_FILE is never disposed, so I will wrap the loop in try/finally. The finally should release the reader, and probably the connection too. In the code above it, m_GSM.Close() runs before UpdateCommandeSemiAuto(m_GSM, …), which still uses the connection, so the close moves after that call.

The tests should cover two things. First, after an import, the CSV file can be opened with FileShare.None. Second, a delivery note truncated to 1024 bytes fails the first time. When it is restored and chosen again, the result is "Import terminé", with SUP-1 and a quantity of 2 in t_recep_supplier.